The Command Center's march details panel should open for both the player's own marches and foreign marches shown in the current city. Today the lookup that picks between the two does not build cleanly. Either kind should load, and a vanished march should close the panel.

When the details panel builds its controls, it looks up the current march. It calls DataHelper.GetMarchData when IsMyMarch is true and DataHelper.GetForeignMarchData otherwise, using MarchBase.TimerKey as the key. MarchControl now keeps its march as a MarchBaseData, with March as a view of it. The two helpers probably return MarchData and ForeignMarchData, which are sibling types. A C# conditional expression cannot find a common type between two siblings, so the var declaration fails.

The smallest fix is to cast the own-march branch to MarchBaseData. The other branch then converts implicitly, and the expression's type is MarchBaseData. Typing the local explicitly instead of using var would also work, but the cast keeps the line close to its current form. A null result passes through the cast unchanged, so the ReferenceEquals check still calls PanelManager.Back. A test should open the panel for an own march, for a foreign march, and for a march that is gone.